The shared enums for folder types, item states, failure reasons, event types and call results are referred to under different, conflicting member names in different parts of the connector. The core controller, the storage layer, the IMAP layer and the add-in do not agree on what these values are called. Some names also mislead: a failure named for insufficient memory is reported as "message too large". The code should use one consistent, descriptive naming for these members everywhere, with no change in behaviour and no change to the integer values stored in the local database.

The core controller compares folder types, item states, failure reasons and event types by member name. It checks for a documents folder with `DefaultFolderType.Documents` and for the trash with `DefaultFolderType.Deleted`. It tests `ItemState.Failure`, and its failure switches use `ItemFailReason.InsufficientMemory` and `ItemFailReason.AlreadyDeleted`. When it queues or records events it uses `EventType.ItemChanged`, `ItemMoved`, `ItemDeleted` and `ItemCopied`. The storage code refers to the same kinds of values under other names: `SetDeleted`, `MoveOut`, `MovedIn`, `SetNormal`, `SetNoDownload`, `CopyIn`, `SentMail` and `UndefinedOrIMAP`. The IMAP code and the add-in use yet other spellings, such as `CalendarFolder` next to `Calendar`, and `OutlookSyncUnknown`.

The problem is that one concept has several names. That makes the code hard to read, and it will not compile once the enums carry a single set of members. The names also hide meaning. In the controller, `InsufficientMemory` is mapped straight to `ItemSyncTaskFailureCode.MessageTooLarge`, so the name does not say what the case means. The storage layer already refers to the trash folder as `DefaultFolderType.Trash`, yet the controller's trash check uses `Deleted`. I am settling on one vocabulary. For events I use `StoreItemChanged`, `StoreItemMovedIn`, `StoreItemMovedOut`, `StoreItemRemoved`, `StoreItemCopiedIn` and `StoreItemAdded`. Folder types become `Files`, `Trash`, `Sent`, `Event` and `None`. Item state becomes `Failed`, and failure reasons become `MessageTooLarge` and `MessageAlreadyDeleted`. The enum definitions themselves still need a look to make sure they carry exactly these members.

I rename the members instead of adding aliases or helper properties. Aliases would keep two names for one value, which is the confusion I want gone. A pure rename keeps the control flow untouched in every spot. That includes the ignored-entry-id skip, which still lets remove events through. It also includes the integrity check, which still reports a change against the folder the item now lives in, and the `SkipTrashFolderCheck` path, which still commits the item and records a remove event.

The main edge case is persistence. The controller writes `(int)EventType.StoreItemRemoved` through `m_database.AddFolderEvent`. The storage layer later reads these integers back and switches on them to fill its add, change, move and delete hashes. Folder rows are also queried by `(int)DefaultFolderType.Trash`, `Journal` and `None`. The numeric value behind each renamed member must therefore stay exactly what it was, or events already stored in the database would be read as the wrong type. This has to be confirmed in the enum file, not assumed. The storage code uses `SetDeleted` where the controller uses `ItemDeleted`. I need to confirm that these were the same underlying value, so that collapsing both onto `StoreItemRemoved` does not merge two distinct cases.

Outside this file, every use of these members has to move at the same time. That covers the storage switch over event types, the sent-mail and calendar checks, and the IMAP calendar search. It also covers the add-in's folder-type assignment, where a drafts parent maps to `Inbox` and anything else maps to `None`. The `CallResult` members in the IMAP layer get the same treatment, with `Ok` and `GenericError` plus operation-specific error codes. Anything that logs these enums by name, such as the "Handling event" log line, will print the new names. Log parsing that relies on the old text would probably need checking.

A test should pin down the integer values of the renamed members against the values the old names had, especially the event types and folder types stored in the database. It should also check that the storage layer's event-merging logic still produces the same hashes for a stored remove, move-in and copy-in sequence. A further check should cover a failed item with `MessageTooLarge` and with `MessageAlreadyDeleted`. It should confirm that each is still reported with the matching sync failure code and still adds the item's Uid to the ignore list.